Three things are broken or missing on the main screen. Opening a bullpen or sim game session on the practice screen does not bring up that session's own screen. Switching to another session should replace the old screen, not leave it in place. The menu's Check for Updates does nothing, so a user gets no answer, not even when the update feed cannot be reached. A first run with no version stored should only record the running version without opening release notes. A sign-in after the version changed should show the release notes as the application update. Each of these needs covering by UI tests.

The practice view model already has BattingPractice, Bullpen and TrainingWorkout children, disposed along with it. Nothing ties the open session (the view model's Model) to a screen of its kind, so setting a bullpen or sim game session leaves the view unchanged. ApplicationUpdateService has an empty StartAutomaticChecks, and its CheckForUpdatesAsync returns Task.CompletedTask, so the Check for Updates menu item does nothing at all. The sign-in version check in the main view model tests lastAppRunVersion with "is null". A stored version that comes back empty, which is probably what the configuration returns when nothing has been written, falls through to the version-changed branch. That would open the release notes on a first run.

For the practice screen I want one session screen at a time, held in a SelectedViewModel property on PracticeViewModel. The session screens share the practice state, so keeping the existing Bullpen child would tangle two consumers of the same game. Instead I inject Func factories for SimGameViewModel, BattingPracticeViewModel and BullpenViewModel, and on every change of Model I dispose the previous screen and make a new one. A null session, or a type with no screen of its own such as training workout, yields null. The three view models need registering in the container so those Func factories resolve. The view side presumably needs a content presenter bound to SelectedViewModel; I still have to check how views are located for these types.

For updates I read UpdateUrl from the app settings and pick a channel from the operating system. I fetch the release feed through Velopack's SimpleWebSource and take the newest asset. I considered leaving the macOS-only path in place, but every platform needs an answer when the user asks. Any exception while reading the feed is logged. If the user started the check, a message box then shows VelopackUpdateCheckFailed, captioned CheckForUpdates. A newer release offers its installation page with a Yes/No question. Otherwise a user-initiated check reports VelopackUpdateLatestVersion. Automatic checks stay quiet unless there is something to install.

There are edge cases. If UpdateUrl is absent, the null-conditional trim plus "/" leaves just "/", which probably makes the feed read throw and routes to the failure message. That is the path the test environment will hit. An empty feed gives a null latest asset, which must fall into the "latest version" branch rather than throw. The comparison rebuilds a Version from major, minor and patch, so prerelease labels are ignored against CurrentAppVersion. For the version check I switch to string.IsNullOrEmpty so both null and empty count as a first run.

The tests need to pin down several things. On the practice screen, setting Model to a bullpen session must put a BullpenView in the visual tree whose DataContext is the same object as SelectedViewModel. Switching to a sim game must show a SimGameView over the new SelectedViewModel, and no BullpenView may remain. For release notes, I log out, set LastAppRunVersion and log in again. With no stored version, only the version is recorded and the panel stays hidden. With an older version like "0.9.0.0", the panel opens titled ApplicationUpdate, and the test closes it afterwards.

For Check for Updates, the test runs the menu item's command and waits for the shared MessageBoxViewModel to open. It then asserts the text and caption and dismisses the box through its single button. Closing the panels and box at the end matters because these tests share one signed-in program instance.